Cookie handling in the browser matches cookie names too loosely. Setting a cookie named "name" also wipes unrelated cookies such as "xname=1" or "a=name" from the request header. When reading Set-Cookie responses, a header for "sid2" is treated as one for "sid". Attributes like "Expires" or "HttpOnly" are ignored unless written in one exact casing. As a result, sessions lose cookies or pick up wrong values and expiry. Names should match exactly, and attribute names should match in any case.

When a cookie is added, the current code gates on `headers["Cookie"].IndexOf(name)` and then rebuilds the header from every pair that does not contain the name as a substring. So "xname=1" and "a=name" are dropped along with the real pair. I keep the outer substring check, since it only decides whether a rebuild is needed and a false positive there is harmless. The per-pair test becomes an exact comparison: I take the part before the first "=" and trim it, because pairs after the split can carry a leading space. A value that itself contains "=" still yields the right name. The trailing ";" format of kept pairs stays as it is.

On the response side, `value.StartsWith(newCookie.Name)` is a prefix match, so "sid2=..." gets parsed for "sid". Requiring `Name + "="` at the start fixes that cheaply, without splitting every header first. Inside the parsed header, the attribute switch compares raw text case-sensitively. Lowercasing the key with ToLowerInvariant lets "Expires" and "HttpOnly" reach the existing lowercase cases. This is simpler than adding a case label for each spelling. The cookie-name comparison itself stays case-sensitive, which I think is correct.

Tests should check three things. Setting "name" must keep "xname=1" and "a=name". A "sid2" header must not change a "sid" cookie. Mixed-case Expires and HttpOnly must be applied, and an unparsable date must still keep the earlier expiry.